Assigning the AccessRole_Service_Fixed property before it has ever been read fails, because the setter writes into a backing field that has not been created yet. Setting the property first should work the same as setting it after a read.

The getter for AccessRole_Service_Fixed creates _AccessRole_Service_Fixed lazily through CreateAccessRole_Service_Fixed<int>(), which wraps Arguments[Offset] and TextResourceManager. The setter skips this step and writes value.Value straight into _AccessRole_Service_Fixed.Value. If nothing has read the property yet, that field is still null, so the assignment dereferences null. The doc comment even describes this: setting before any read writes through a null backing field.

The smallest fix is to have the setter go through the property getter instead of the field. The lazy creation then runs first, and the value is copied into the existing TypedArgument. The setter keeps copying Value and does not replace the field, so it still writes into the argument tied to Arguments[Offset]. I'll update the doc comment to match. A test should build the object, assign the property without reading it first, and check that the value can be read back with no exception.